Document cards misbehave in two ways. The session monitor refreshes each card with a fresh model of the same file every few seconds. Each refresh throws away the user's crop or page range and resets the thumbnail to the loading icon, so edits vanish and the preview flickers. Printing a card again after a cancel or a printer fault also fails: the job does not proceed, or its state changes are reported more than once. A refresh of an unchanged file should keep the card's edits and thumbnail, and a reprint should behave like a first print.

When a new DocumentModel arrives, the card always does the same things. It recomputes `_selectable` and sets `ActualThumb` to `_iconLoading` with the loading text. It then calls `GetFilesFromRepository`, which points OriginalFile, CurrentFile and PreviousFile, and the three thumb slots, back at the repository entries, and it starts a thumbnail download. That is right for a new file. The session monitor, though, hands in a new model of the same file on every poll. The edit methods copy before they swap, so a crop or range lives in CurrentFile, and the refresh puts the original back over it.

The card should only reset when the entries themselves change. `GetFilesFromRepository` already works out `fileToCreate` and `thumbToCreate`, so I will have it return whether it changed anything. It returns false when `fileToCreate` is non-null and both entries are the same instances as OriginalFile and OriginalThumbFile. The caller then touches the thumbnail and starts a download only when it returns true. I could compare file ids on the model instead, but the repository entry is what the slots actually hold. This relies on the repository probably handing back the same instance for the same file, which I still need to check. If it builds new objects each time, the comparison never matches and the card behaves as it does today. A null `fileToCreate` always takes the reset path. The property-change notifications and `_selectable` keep running on every refresh, so status changes such as RDY still reach the view.

Reprinting has two faults. The proxy's `ContinuePrinting` is probably cleared by a cancel or a fault, and nothing sets it back, so a second print stalls. I will set it to true next to `NextStatus`, before the status moves to Pending, so the proxy is ready before the download or print thread reads it. Separately, the handlers for JobStateChanged, PrinterStatusChanged and PrintingFailed are added on every print. A second print therefore fires each of them twice. Removing them first with `-=` fixes that, because delegate removal matches on target and method, and removing a handler that was never added does nothing.

Alongside this, the view treats PrintingFailed the same as Error. The error screen is marshalled onto the window thread, since the monitor calls that path from a worker. The document card keeps its cut page count so that pricing follows the range.

Tests should cover these cases. Assigning a model for the same file after a crop must leave CurrentFile and ActualThumb untouched and start no download. Assigning a different file must reset all the slots. After a cancel, a reprint must run with `ContinuePrinting` true, and each job state event must reach `JobStateChanged` once.